The HTTP page-loading class in the network namespace is noisy to read and produces avoidable compiler and analyzer warnings. Many types are written with full namespace prefixes even though the file already imports those namespaces. There is a stray double semicolon, an XML doc summary that begins with a leftover "//", and a catch block that copies the exception message into a local that is never used. I want the file tidied so the warnings go away and the code reads consistently, with request, response, cookie, status-code and error-reporting behaviour left exactly as it is today.

Today this class builds HttpWebRequest objects for GET and POST, reads the responses, records cookies, status codes and timings, maps WebException cases to CustomError values, and can save binary contents to disk. Functionally it works. The problem is style and warnings. The code mixes unqualified names like HttpStatusCode.BadGateway and WebException with fully qualified ones like System.Net.HttpWebResponse, System.Net.HttpStatusCode.Forbidden, System.NotSupportedException, System.Text.Encoding.ASCII and System.IO.File.Create. The unqualified uses, together with Directory, Stream and NameValueCollection, show that the needed namespaces are already imported, so the prefixes add nothing.

There are also a few outright warnings. The multipart helper ends with "boundary); ;", which is an empty statement. The file-saving method catches Exception e and assigns e.Message to ignoreMsg, which is a variable that exists only to silence the unused-variable warning and still counts as an unused local. The summary comment on the GET overload reads "/// // request page", which renders badly in generated docs. I intend to fix each of these where it is. The catch becomes catch (Exception) with a plain return false, and the extra semicolon and the "//" go away. I am not going to rework the swallow-and-return-false pattern itself. That would change callers' expectations and does not belong in a cleanup.

I am shortening the names in place rather than adding using aliases or reorganising the file, because the goal is the smallest readable change. The one place I need to check is the BindIPEndPoint lambda in the request builder. It uses AddressFamily.InterNetworkV6, so the file needs a using for System.Net.Sockets. If that directive is not already there it has to be added. Encoding needs System.Text, and that needs the same look. BindIPEndPoint, ServicePoint, IPEndPoint and IPAddress all come from System.Net, which is already imported. I also have to make sure no type in the zaltetro.Network namespace shadows HttpWebResponse, File or Encoding, since dropping the prefix would then bind to the wrong type.

The header loop currently iterates with var over postHeaders.Keys and casts each key with "as string" twice. I plan to declare the loop variable as string. That moves the cast into the foreach and removes the repeated as-casts. There is one subtle edge. If a key were ever not a string, "as string" would quietly give null to Headers.Add, while an explicit foreach cast throws InvalidCastException. postHeaders is probably a NameValueCollection, and its keys are strings or null. A null key passes through both forms the same way, so behaviour should not change, but I will confirm the declared type.

The neighbouring files get the same treatment. The update downloader drops a redundant (int) cast on 30000, a double semicolon and an unused exception local. The CPage constructor loses a try/catch that only rethrew and left e unused. Removing that wrapper does not change which exceptions escape. Because it used a bare throw, the stack trace was already preserved.

No new behaviour needs testing. What matters is that the build is clean with these warnings gone and that existing behaviour holds. A quick check should show that a GET that gets 403 or 407 still rethrows from the first catch. The status-code mapping should still return Forbidden, ProxyAuthentificationFailure and RequestTooBig. Custom headers passed to POST should still arrive on the request. Saving to a path that cannot be written should still return false rather than throw.